Removing an unassigned load case row sometimes fails to renumber the later rows' codes and coefficients. This happens when the currently selected item is an assigned one. The guard should depend on the assigned state of the row actually being removed, so codes stay consistent after deletion.

ReIndex decides whether to skip renumbering by calling IsSelectedItemAssigned(), which looks at whatever row is selected, not the row passed in. The check runs before base.RemoveRow(row). If the selected row is assigned but a different, unassigned row is being removed, the early return fires after the row has already left the list. The later codes and coefficients are then left stale, and the self-weight hand-over for a removed first row is probably skipped as well.

The fix is to read row.IsAssigned, alongside the other values captured from the row before removal. I keep the early return for assigned rows rather than deleting it. ExecuteRemoveRow probably only passes unassigned rows, so the return should not be reached from there, but I still need to confirm that. I also need to check whether other callers of ReIndex rely on the selection-based check. A test should select an assigned row, remove a different unassigned row, and assert that the later codes are renumbered and that self-weight moves on when the first row is removed.